The Logger class exposes its log file location through a public LogFile property, so other code can depend on where the log is written. The location should be an internal detail of the logger and no longer part of its public surface.

Right now Logger has a public static auto-property, LogFile, documented as the full path of the log file. Its initializer combines the LocalApplicationData folder with "WeldaTor" and "WeldaTor.log". The logging method takes a lock on _sync, creates the directory, and appends a timestamped line to that path. Because the property is public, the path is part of the class's contract, and every caller that reads it ties itself to this layout.

I'll turn it into a private static readonly field, _logFile, matching the naming of _sync. The path is computed the same way, and the method uses the field inside the same lock. Keeping a property with a private accessor would also work, but a plain field fits a value nothing outside ever reads. Any code that still refers to Logger.LogFile will stop compiling, so I'll search for such uses before building. A test should check that a logged message still lands, with its timestamp prefix, in the same file under LocalApplicationData.